The generated controllers for Community Administration (the terms-of-use management area) carry long lists of using directives they never use. They import result, XML, JSON, exception and configuration namespaces, translator key namespaces, and community page-title and terms-of-use data namespaces. This clutters the build with unused-import warnings. It also ties these files to namespaces that may be reorganised or dropped. Each generated file should import only what it actually needs. The tuple used for link sentence values should resolve without depending on whatever happens to be imported. The emitted `data-sentencevalues` output must stay the same.

Right now this generated controller opens with many imports that nothing in the file references. These include `Controllers.Results.Data`, `.Mvc`, `.Exceptions` and `.Json`, plus `ViewElements.Xml.Data` and `Configuration.Services`. It also pulls in `Fenlalio.Translator.Base.TranslationKey` and the AlneDex terms-of-use translation keys, `Community.Common`, `PageTitle` and `CommunityBusiness.TermsOfUse.Data`. The body's real work is building the link attributes. For `_lnkCreateTermsOfUseBoxLink` and `_lnkLastModifiedPerspectiveBoxLink` it walks `sentenceExpression.Values`. It adds an empty-key tuple per value, using the value or an empty string when `HasValue` is false, and serialises the list with `JsonHelper.SerializeToHtmlAttribute`. That logic is fine. The problem is the surrounding noise and the hidden coupling to namespaces the file doesn't need.

I'll drop the unused imports and write the tuple as `System.Tuple<string, string>`. I'm not relying on whichever imports remain to resolve a bare `Tuple`. Fully qualifying it makes the file independent of import order and of any same-named type that a remaining namespace might expose. That matches what I'm doing in the sibling generated files, where `Pair` becomes `Fenlalio.CommonLibrary.CommonObjects.Pair`. The alternative is to keep a broad import set and trust name resolution. That is exactly what produced the bloat, so I'd rather be explicit for the few helper types the generated code constructs.

The same cleanup applies across the other generated controllers in this folder. They also carry unused ServiceContracts, WindowElements, Dialogs, KeyMapping, static translation-code and Websecurity imports. One of them loses an unused `_tblMainTableTrRowMiddleTdCell1` field. The main generated controller's base class is referenced as `AlneDex.Mvc.Community.CommunityManagementControllerBase` rather than through the Administration.Controllers namespace. That file also gains `MvcLib.ViewElements`, which it does use. These files come from a generator, so the templates probably need the same adjustment, or a regeneration will bring the imports back. That still needs a look.

One edge to check is where `sentenceValues` is declared. Its element type must still resolve to `System.Tuple<string, string>` once the imports shrink, or the `Add` calls will no longer match. Any remaining reference to a removed namespace would surface as a compile error, so a clean build is the first check. A test should pin down that the `data-sentencevalues` attribute for both links serialises identically. That covers both values with and without `HasValue`, and the project should build without unused-import warnings in these files.